A SmartListViews variable that has been declared but not assigned is Nothing today. Comparing it to SmartListViews.Default gives False, and calling ToString on it throws. Code that relies on "no view chosen" to mean the default view has to special-case Nothing every time. I want a fresh, unassigned SmartListViews value to simply be the Default view: it should compare equal to Default and print "Default". Grid and Chart should keep behaving exactly as they do now.

SmartListViews is currently a NotInheritable class with three shared instances. Each instance carries a string name, and = and <> compare by reference. So an uninitialised variable, or an optional parameter defaulted to Nothing, holds a null reference. That value is equal to none of the three views, and calling ToString on it dereferences null. The type is really a closed set of three kinds, so the null state is an accident of it being a reference type, not a meaningful fourth state.

Turning it into a Structure removes the null state entirely. I will back it with an Integer, giving Default 0, Grid 1 and Chart 2, so the zero-initialised value is Default by construction. The operators then compare the integers rather than references. ToString maps the integer back to the same names as before. Since the constructor stays private, the only reachable values are 0, 1 and 2, and the lookup array cannot go out of range. I prefer this to an Enum because the shared saved dictionary, ListTypes and SaveSmartList live on this type and should stay there. I also considered keeping the class and adding null checks to the operators, but that would not fix ToString on a Nothing variable. The shared fields and helpers carry over to a Structure unchanged, and the summary comment should say that a new variable's value is Default.

Callers still need a look. Any `Is Nothing` or `IsNot Nothing` test on a SmartListViews will stop compiling against a value type, and the intent there was probably "use Default". Tests should pin down three things: a declared-but-unassigned variable equals SmartListViews.Default and its ToString returns "Default"; Grid <> Chart and Grid = Grid; and the names printed for all three views are unchanged.